The file search job reads byte ranges from a volume image at arbitrary offsets and lengths, but the mount only returns correct data for reads that start on a block boundary and cover whole blocks. When an unaligned range is asked for, the bytes handed back are wrong, so content matching can miss or misreport files. Reading any offset and length should return exactly the requested bytes.

Right now `Read` hands the caller's offset and length straight to `mount.ChunkIop`, reads each chunk through `StartRead` into a temporary array, and copies it into a result of `length` bytes. It trims the last chunk with `Math.Min` and stops early once `position` reaches `length`. That only works if the mount honours arbitrary offsets. It reads whole blocks from a block boundary, so a request starting mid-block comes back shifted, and the bytes land in the wrong place.

My fix is to widen the request rather than change how chunks are consumed. I round `offset` down to a multiple of a new 8192-byte `BlockSize` to get `start`. I size a buffer to `offset - start + length` rounded up to a whole number of blocks, and I request exactly that span from `ChunkIop`. I copy every chunk in full, which drops the `Math.Min` clamp and the early break, and then slice `length` bytes out at `offset - start`. This depends on the chunks together never being longer than the span I ask for, so that belongs in a test. A clamp-based copy would hide an overrun, but here it would fail loudly. Edge cases are an offset already aligned (no shift), a range that crosses a block boundary, and a length of zero. I still need to confirm 8192 matches the mount's real block size. Tests should read unaligned and boundary-straddling ranges and compare them with the image's bytes.